After the player object is destroyed, its mask power and mask switch handlers stay attached to the input actions. If the action map is enabled again, pressing a mask control still runs the dead player's code, for example playing the heal sound. A destroyed player should stop reacting to every input.

Right now OnDestroy only detaches the move handlers, the jump started and canceled handlers, and the controls-changed handler on _playerInput. The comment there even says the mask handlers are left alone. So _onMaskPowerUsed and _onMaskSwitched keep their closures on _maskPowerAction and _maskSwitchAction. Those actions live in the shared action map, which outlives the player. Any later press goes to a destroyed component. I'll add a block next to the jump one that removes both mask delegates, in the same null-guarded style, and drop the stale comment.

I'll guard the block on _maskSwitchAction, but it also touches _maskPowerAction. That only holds if both are always resolved together, which I still need to check in the setup code, or a separate check is needed. For the test: destroy the player and keep its currentActionMap. Then re-enable the map, tap the control bound to mask power, and assert that "sound Heal" never shows in the captured output.